In market 2, on the fifth item list (level 5, and the later levels that replay it), finding the fifth item crosses off the wrong entry. The fourth entry disappears and the fifth stays visible, so the list no longer matches what the player actually found.

When an item is found, objectcheking tints it, stores it in the manager's temps_values[4], sets counting to 4 and increments a. Right after storing it, it hides an entry of market2_slider[4] by child index, and that index is 3 rather than 4. Every other value in that branch uses index 4, so the hard-coded 3 looks like a copy slip. It hides the previous item's entry instead of this one. The same branch appears twice in the file, about 800 lines apart, and both copies carry the slip. I'll correct both to GetChild(4) so they keep behaving the same.

I'll keep the literal index and not compute it from counting. That follows the surrounding style and keeps the fix small. I still need to confirm that market2_slider[4] has at least five children and that child 4 is the fifth item's entry. I should also look at the neighbouring branches for the same off-by-one. A check should find the fifth item on that list and confirm that child 4 goes inactive while child 3 stays active.